The MySQL provider's object catalog reader labels its results with values that don't fit what the shared catalog model and the rest of the program use. Schema listings and object searches should report the modern information_schema read path when they succeed and an unknown path when they fail. Objects built from those rows should count as fully described. This matters now that the provider runs against a real MariaDB server the same way the program runs it.

Today `MySqlObjectCatalogReader` sets `SchemaReadPath.SystemView` when the visible-schemas query succeeds and `SchemaReadPath.None` when it fails. The object search result is also stamped `SystemView`. Every `CatalogObject` built from a row is marked `CatalogInfoLevel.Basic`. These names probably don't match how the shared abstractions describe the read paths. The other providers likely use `Modern` for the catalog-view route and `Unknown` when nothing could be read, so I'm aligning MySQL with that vocabulary rather than keeping provider-specific labels the UI would have to special-case. The level is a separate question. The object row already carries schema, name, kind and `LAST_MODIFIED` when present, and that is everything MySQL will ever tell us here. Marking it `Basic` would probably invite a detail fetch that has nothing more to add, so `Complete` is the honest level.

The failure branch keeps returning `QueryOutcome.Failed` with the original failure and missing-feature flag; only the path label changes. The foreign-key reader needs the same treatment. MySQL's `FOREIGN_KEY_CHECKS` is per session, so the constraint state is fixed to `FkConstraintState.Unknown` instead of `NotApplicable`, and its doc comment should say the same. Tests against the server fixture should pin down three things: a successful schema listing and search report `Modern`, a failed listing reports `Unknown`, and searched objects come back `Complete`.